In the Lieng game screen, and the other card game screens, reaching the reset-to-waiting path more than once starts a new wait-for-players routine each time, while earlier ones keep running. Only one such routine should be active at a time, so waiting behaviour does not stack up or repeat.

Today the method that hides `_btnReady`, clears the local player's game info and calls `ClearBoard()` ends with a bare `StartCoroutine(WaitPlayer())`. The coroutine handle is thrown away, so nothing can stop it. If this path runs again before the previous `WaitPlayer` finishes, for example when several round-end or reset events arrive close together, a second copy starts beside the first. Both then run whatever waiting logic `WaitPlayer` contains, which probably causes doubled effects. The class already keeps `eventProcess` as a `Coroutine` field for the event queue, so I'll follow that pattern with a `waitPlayerProcess` field.

Before starting, I stop any existing handle, then store the new one. Stopping a coroutine that has already finished is harmless, so a null check is enough. The TaLa, BaCay, TLMN, XiTo and MauBinh screens have the same pattern and get the same fix. A test should call the reset path twice quickly and check that only one `WaitPlayer` is running.